When the server cuts a list's connection, for example after a network drop, the next background list query fails outright. The pool hands back a connection that looks open but is dead, and the user only gets a database error. Today the user is asked whether to try again only when a connection cannot be opened at all. A connection lost during the query should also ask onConnectionRetry, and agreeing should reconnect and return the rows. Ordinary query errors should still be reported as database exceptions. The RaiseConnectionError option should cover this case too.

In cAsyncDataReceiver the retry loop covers only db.CreateConnection. Any exception there goes to onConnectionRetry (when RaiseConnectionError is set), and the loop exits once the open succeeds. The FbCommand and FbDataAdapter fill run after the loop. So a failure during Fill skips the retry prompt and ends in the outer catch as onDatabaseException. With pooling on, a connection the server has killed probably still comes back from the pool and opens without complaint. It is the first command that reveals it is dead, which is exactly the path that never asks.

I'll move the command and fill inside the Try, so a successful fill is what exits the loop. I don't want every exception to trigger the question, or a syntax error or constraint problem would ask about reconnecting. So the catch gets a filter: it retries when db.Connection.State is not Open, which covers a failed open, or when cData.IsConnectionError recognises the exception. Anything else skips the retry catch and reaches the outer handler as onDatabaseException, as it does now. For that I make IsConnectionError in cData public. I also add 335544856, connection shutdown, to its codes, since that is probably what a server-side cut reports.

Before looping again I close the connection and clear the pool for it. The other pooled connections were most likely cut too, and without clearing the pool the retry could draw another dead one and ask again. I still need to check that db.Connection is never Nothing when CreateConnection throws, because the filter reads its State. When Retry is false, or RaiseConnectionError is off, the exception is rethrown and still becomes onDatabaseException. The summary and the RaiseConnectionError doc should say that lost connections are included.

Tests need pooling enabled and a way to kill attachments on the server. A helper can delete the other rows from MON$ATTACHMENTS over a non-pooled connection. One test runs a query synchronously to seed the pool, cuts the attachments, then runs the same query in the background. It should pin down that the retry question comes exactly once and that the rows still arrive. A matching cData test covers its own onConnectionError path with the new error code.